The support report status converters no longer line up with the `SendingReportState` enum. Its members now use short names that match the localization key suffixes: Done, Preparing, CreateSysinfo, MakingZip, SendingFtp and Error. The converters still refer to the old long "ProcessInProcess…" and "ProcessCompleted" names, so they do not build against the enum.

The converters need to use the current names and still produce exactly the same localized text for every state and reason. Users should see no difference in how sending progress, completion, save results or failures are worded.

This converter takes a `SendingReportState` and a `SendingReportReason` from the binding values and picks a localization key. It first looks in `_keys`, which is keyed by state-and-reason pairs, and otherwise falls back to `_defaultKeys`, which is keyed by state alone. Both tables name states such as `ProcessCompleted`, `ProcessInProcessPreparingToSend` and `ProcessInProcessFatalError`. The enum now uses Done, Preparing, CreateSysinfo, MakingZip, SendingFtp and Error instead, so these references break. `ProcessInProcessUnauthorized` keeps its name and its entries can stay as they are.

I could add aliases to the enum or match states by their numeric values. Either would leave two vocabularies side by side, and the sibling converters and the `SendingContext`/`SendFilesCallback` code are already moving to the new names. So I rename one to one and keep every key string and every pairing unchanged. That means Done with Save still gives "SendStateSaved", Error with Save and Unauthorized with Save both give "SendStateSaveError", and the default keys for Error and Unauthorized stay "SupportOperationFailed". The comment above the `Guard.Assert` names `ProcessInProcessFatalError` as its example, so it must say Error. That comment speaks of SaveAndCancel, while the table entries are keyed on `SendingReportReason.Save`. That mismatch is worth a separate look, but I won't change behaviour here.

States with no default entry, such as Unknown or `SENDING_STATE_CANCELED`, still go through whatever the existing `Guard.Assert` and lookup path do. Nothing about that changes. The other converters in this namespace need the same renames, and since the result converter tests for Error specifically, its condition has to follow too. A test should cover every state, with Save and with another reason, and check that each combination returns the same key it did before. The pair-over-default precedence for Error with Save is the case most worth pinning down.